The point game's table singleton accessor, `php()`, and its tip method, `YGBackTips`, have names that say nothing about what they do. The money formatter `mv.bdq` has the same problem. Callers and tests are hard to read. The wanted outcome is descriptive names, with unchanged behaviour everywhere.

`RootForPointGame.php()` only returns the static `mInstance`. `YGBackTips` sets `mTipsText.text` and activates the tip object for a while. `mv.bdq` formats a long with "#,0" under the invariant culture. None of these names gives the reader that meaning. I'm renaming them to `GetInstance`, `ShowTip` and `MoneyHelper.FormatMoney`. `GetInstance` matches the convention already used by `LoginManager.GetInstance()` and `LocManager.GetInstance()`, so the table root reads like the other singletons. I'm not adding aliases, because keeping the old names would leave the confusion in place.

This is a pure rename, so every call site has to move with it. That covers the seat code that reads room count, seat positions, antes and `mCurSitNum` (including the `out` argument to `int.TryParse`), the Game7 record list, and these tests. Any caller I miss is a compile error, which is useful. The tests assert on `mCurSitNum`: -1 when coins are short, 3 after sitting. They only need the accessor renamed. The existing assertions on the tip text and the take-coin page stay exactly as they are, which shows behaviour didn't change.